The attribute preview in the project editor can end up wrong when the connected project or work area changes while an earlier attribute load is still running. The late result from the earlier load gets appended to the new list, which mixes or duplicates attributes, and a failed load is not reported to the user. The preview should show only the attributes of the current selection, and a failed load should show the user an error message.

PopulateAttributes clears AtttributesWithValues and builds a ProjectAttrReader. When a ConnectProject is being opened, it waits for a task and then, on the dispatcher, adds each attribute from t.Result. After all items are added, it clears the loading flag. Nothing ties that continuation to the call that started it. If PopulateAttributes runs again before the first task finishes, the list is cleared and refilled, and then the stale continuation appends its own attributes on top. A faulted task is also a problem: reading t.Result throws inside the dispatcher callback instead of reporting anything.

I'll add a counter field that each call increments and captures. The continuation returns early when its captured value no longer matches the field. I prefer this to cancelling the task because the reader's wait isn't cancellable from here. A counter is cheap, and it also covers the case where the later call takes the synchronous branch. That synchronous branch needs one more step. If an earlier async load is still pending, AttributesAreLoading would stay true forever, since the stale continuation now returns before it clears the flag. So the synchronous path sets it false. For a fault, I show the base exception message through Ump.Provider.MsgBox and skip the adds. The flag still gets cleared afterwards.

Tests should check three things. First, two rapid calls leave only the second call's attributes. Second, an async call followed by a sync call leaves AttributesAreLoading false. Third, a faulted load produces an empty list, shows one message box, and clears the loading flag.